The private factory behind the lazily resolved ICropImage implementation is called CreateMedia. That name looks carried over from unrelated media code and misleads anyone reading or maintaining the crop image accessor. Rename it to describe what it actually creates, with no change in behaviour.

Right now s_Implementation is a Lazy<ICropImage> built with LazyThreadSafetyMode.PublicationOnly, and its factory is a static method named CreateMedia. That method only asks AppContainer.Current to resolve ICropImage, and the comment notes that the platform project has to register that service before first access. Nothing in it deals with media, so the name misleads and probably came along when this accessor was copied from a similar one. I'm renaming the method to CreateCropImage and updating the delegate passed to the Lazy constructor.

The method is private and static, so only the Lazy initializer in this class should reference it. Still, I'll search the project for other uses of CreateMedia tied to this type, in case a sibling file was edited with it. Behaviour stays the same. The thread-safety mode, the fact that exceptions are not cached, and the resolve call are all unchanged. No new test is needed beyond the existing build. At most, a test could confirm that the accessor still returns the registered ICropImage.